In the voicemail settings page, a text box sometimes stays disabled even though its radio button is selected. This happens when the stored setting matches a radio button that is already checked, so its box cannot be edited. After settings load, every box's enabled state should match its radio button.

Right now UpdateSettings disables all the input boxes. It then relies on the Checked handler of whichever radio button gets set to enable that button's own box. That only works if setting the radio button actually raises Checked. When the button is already checked, for example from an earlier load or because it is checked by default, nothing fires, and the box stays disabled. When Messaging is null, no radio button is set at all, so every box stays disabled whatever the buttons show.

Rather than toggling radio states to force events, I'll call dialNumber_Checked, startApp_Checked and openWebpage_Checked directly once loading is done. I'll pass this and EventArgs.Empty. These handlers probably read the radio state rather than the sender, which still needs a check, so calling them gives the right result in any order. The doc comment needs updating to match. A test should load settings twice with the same choice and confirm the matching box is enabled and the other two are disabled. It should also check the case where Messaging is null.